The 50-character limit on custom test names is a bare number written separately in the suggestion builder and in the label lookup for "custom:" keys. The two checks could drift apart. They should share one defined limit, with no change in behaviour.

In RequestedTests there are two places that limit custom names to 50 characters. The suggestion list offers "Not on the list: request it by this name" only when LabCatalogue.ExactTest(term) is null and term.Length <= 50. LabelFor accepts a "custom:" key only when the name after the prefix has a length greater than 0 and at most 50, and already equals its own trim. The comment above the suggestion check even says its bound matches LabelFor. That agreement holds only because someone typed 50 twice. If someone changes one of them, the app will suggest custom names that LabelFor then rejects, and Clean quietly drops them.

I'll add a CustomNameMax constant on LabCatalogue, next to CustomKey, and use it in both checks. It has to be a const, not a static property, because the property pattern in LabelFor's relational check only accepts constants. Other code that may have its own copy of 50, such as UI input limits, probably still needs a look. A test should check that a name exactly at the limit is suggested and gets a label, and that a name one character longer gets neither.